Downloading vectors in chunks to the ADS72 framers has two problems. First, if anything throws after the vector chunkers are initialised, they are never closed, so their resources stay open and later downloads may misbehave. Second, the per-DAC formatted sample buffers are reused across chunks. When the final chunk is shorter, stale samples from the previous chunk are left past its end. The chunkers should always be closed, even on failure, and each chunk's formatted data should match that chunk's actual length.

DownloadDataToAllFramersInChunks calls Init on every chunker, then loops over links and chunks. For each DAC it pulls a chunk with GetChunk and formats it into a per-DAC ushort buffer that is allocated once up front and reused. Close only runs on the normal path at the end, and the doc comment openly says an exception skips it. Any failure in formatting, writing or the controller calls therefore leaves chunkers unclosed. The reused buffers have the problem the existing comment admits: a shorter last chunk only overwrites the front of the buffer, and the tail still holds the previous chunk's samples.

For cleanup, I wrap everything after the Init loop in try/finally and close every chunker in the finally. Init stays outside the try. If Init itself throws partway through, only some chunkers are initialised, and closing them all may not be right; I leave that case alone. For the buffers, I compare each formatted buffer's length against the fetched chunk length and reallocate when they differ. This is cheap, because it normally happens at most once, on the final chunk. It also means anything downstream that uses the buffer length sees the exact chunk size instead of a padded one. Clearing the tail instead would still leave the length wrong. I also update the XML summary and the buffer comment to describe the new behaviour.

Tests should check that Close is called on every chunker when a write throws mid-stream. They should also check that, when the sample count is not a multiple of the chunk size, the final chunk's formatted data has exactly the remaining length with no leftover values.